Decimal amounts such as UnitCost, AmountDue and DeliveryFee are turned into text using the server's current culture. Under cultures with a non-dot decimal separator, the values written into generated SQL and into the API-versus-DB change comments come out wrong. Format them culture-independently, and keep empty values behaving as before.

In the comparison method, UnitCost from both the DTO and DataFromDB is passed through Utils.valNull after a plain ToString(). That call follows the thread culture, so a value like 12.5 can become "12,5" or use another locale separator. The text then lands in Comments and, in the sibling SQL builders, directly in the statement text, where a dot is probably expected. Quantity and IsDiscount next to it already use CultureInfo.InvariantCulture, so UnitCost is the inconsistent one.

UnitCost is nullable, and Nullable<T>.ToString() has no format-provider overload. So I call UnitCost?.ToString(CultureInfo.InvariantCulture) and coalesce to "". For a null value this keeps the same empty string that the old ToString() returned. The same pattern is needed for every nullable numeric field built this way: AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue and the others. A test should set a comma-decimal culture, check that a fractional UnitCost comes out with a dot, and check that a null UnitCost gives the same valNull result as before.